The parental gate prompts (the ad banner link, and on Home the Shopping and For Parents entries) count a correct typed answer as a pass even when the parent presses Cancel, because Cancel fires the same callback. A child could type the sum and back out and still get through. Only Submit with the matching answer should open the gate. The shell tests should exercise the gate the way a real user does, by pressing the localized Submit button.

In OurAdsInfo, the callback for ShowPromptMessageBox gets both the typed prompt and the pressed button. It checks only `answer.ToString()==prompt`, so Cancel with the right number still calls GoToAd. I'll require `button==strSubmit` as well. strSubmit is already the localized label passed to the dialog, so comparing against it matches exactly what the button reports. Matching a bare "Submit" literal would break in any non-English locale. The Shopping and For Parents gates on Home probably share this pattern, so their handlers need the same look.

The tests drive the prompt with "answer <button> <text>". The shell tests currently write "answer Submit ...". That only worked because the button value was ignored. Once the button is checked, a literal "Submit" no longer matches the localized label under a non-English locale, and the gate would wrongly stay shut. So every gate answer in the tests has to be built from GameUtility.LocalizedString("Submit"), the same way the Cancel and first Submit taps already are. This covers the wrong answers (0 and 1000) as well as the right ones. That keeps the negative cases failing because the number is wrong, not because the button label doesn't match.

The tests should pin these behaviours. Wrong answers with Submit leave us on Home with the new-message flag unread. The correct answer with Submit reaches ParentsZone and marks the flag read. After reloading Home, readFlag is gone, and For Parents with the correct answer opens ParentsZone again. While I'm in the settings round-trip test, I'll also assert that no lockIcon is found once we're back on Home.